Clicking a wave's start marker on the grid's Wave row does nothing today. I want that click to open the wave in the wave builder, where I can adjust it, preview it and apply it back over the same span. Editing an existing wave should not mean deleting and rebuilding it.

The window constructor builds `_colorPanel` and puts it in `ColorControlsCardBody`, then goes on to the editing timers. The grid already raises `WaveStartMarkerClicked` with a row label and column, which matches the `(string, int)` signature of the new `OpenWaveForEdit` handler. So the missing piece is a subscription, and the handler itself will live in its own partial file. The handler will do nothing when the show is read-only, when the clicked cell has no wave span, or when the span's start cell has no config. That means the wiring needs no guards of its own.

Right after the colour panel is created is the first point where both `_colorPanel` and `_grid` can be reached. That is why I'm gathering all the panel, grid, waveform and ruler event hookups there: eyedropper toggling and colour picking, seeking, the blocked-edit status message, the wave and chase selection callbacks that refresh the chase card, and the notes-changed refresh. I still need to check that none of these handlers is subscribed anywhere else, because a second subscription would make them fire twice. A test should show three things. A marker click opens the card with that wave's config and a total time of the span length divided by ten. Apply writes back at the same start column. A notes edit triggers both the edit-activity tracking and the note refresh.